Nothing sets the ads up when the game starts, so no reward video is requested until something first asks for the ads. The game should start its ads as soon as it launches, so a video is ready before the first play. The test suite should check this from a fresh start, not hide it by starting the ads itself.

Right now the GameTest setup asserts that AdsManager.instance is not null. Reading that property creates the singleton, so every test starts with the ads already set up. That hides the real gap: nothing in game code touches AdsManager at startup, so the Admob reward video is probably only requested once some panel first reaches for the ads. I'll have GameManager's Awake read AdsManager.instance, so the game sets the ads up when it starts, and I'll drop the assertion from the shared setup so tests stop doing the game's work for it.

The panel test in AdsTests then needs a genuine fresh start. Using reflection, it clears the private static AdsManager._instance and Admob.rewardVideoAd, then loads HomeScene. The scene should bring up GameManager, and the panel labels can only reflect availability if that startup path really requested a video. Other tests that leaned on the old assertion still need a look to see whether they load a scene first.